The Harmony patches carry local variable names that are misleading or meaningless. In the secure-door patch, the new door tile entity is called blockEntityDataBlockSecure, which obscures what it is. Locals should read clearly and match the project's conventions, with no change in behaviour, so the patches are easier to maintain.

When the tile entity at _blockPos is not a TileEntityAdvancedSecureDoor, the door patch builds a new one for _chunk. It switches off the modified check, sets localChunkPos from World.toBlock(_blockPos), sets the lock state from bit 2 of _blockValue.meta, switches the check back on, and adds the entity to the chunk. The logic is fine. The local, though, is named blockEntityDataBlockSecure, which reads like a different type and says nothing about its being a door. I'm renaming it tileEntityDoor and leaving every call and its order alone.

Other patches are being cleaned up alongside this one. There, underscore-prefixed locals such as _te and _buffActionTags, and opaque ones like num2 and vector3, get descriptive camelCase names. Underscores stay on parameters so the two kinds of name are easy to tell apart. This is a local rename only, so a build plus a check that doors still spawn with the correct locked state is enough.